Several unrelated values in the arena generation code are tied to named tuning constants only because their numbers happen to match. The road-grade limit also drives room-centre offsets, main-road waviness, tree jitter and even trunk colour. The fog bubble radius also sets a plateau gap and a wall depth. So retuning slope or fog would quietly reshape forests, roads and walls. The reverse also happens: the random fog roll hardcodes its own density ceiling and minimum distance. Each value should depend only on what it really means, and generation output should stay exactly as it is today.

In this file, the loop that looks for a point inside a zone rolls its radial offset between MaxPathGrade and 0.65. The main serpentine road gets a waviness of AvgRadius × MaxPathGrade. Neither has anything to do with path grade; the two just share a value, which the surrounding code suggests is 0.15. The fog branch has the opposite problem. It rolls a density capped by a literal 0.03, normalises by that same literal, and lerps the fog distance toward a literal 5, even though the fog distance already starts from FogBubbleRadiusMax. Someone tuning the fog constants would miss these, and someone tuning MaxPathGrade would warp road layout without meaning to.

I will give each value back its real meaning. The offset and waviness go back to plain 0.15 literals, and the comment drops its claim that waviness scales through MaxPathGrade. The fog roll uses FogDensityRandomMax for the ceiling and the normalisation, and FogBubbleRadiusMin for the dense end of the lerp. I won't invent a new shared constant for the geometric 0.15s, because sharing one is exactly the coupling I'm removing. I keep the 0.03 in the explanatory comments as a worked example. The same clean-up has to happen in the sibling generator files. Tree grid spacing, jitter, passableFactor, the 0.05 edge band that borrowed FogDensityAlmostOpaque, the lake probe that borrowed LakeTemplateMaxDepthMeters, the plateau gap, the ramp width, rock heights, the skirt depth and trunk colour all go back to literals. The prototype array sizes move to variant-count constants. The one place that really is about slope, the heightDiff gap built from jumpStepHeight / MaxPathGrade, keeps the constant, and its worked-example comment needs correcting.

Everything depends on the new fog constants equalling the old literals (probably 0.03 and 5), so I still need to check their definitions. Each Random call must keep the same bounds and order, so a seeded run stays the same. A test should generate a seeded layout before and after and compare zones, roads, tree positions and fog material values. A second test should change MaxPathGrade and check that only the level-gap spacing moves.